Our menu UI hides its own wiring mistakes. When a label, background, container or the audio manager is not assigned, the options panel, tutorial panel and level buttons quietly skip the work. Screens then show blank values or a wrongly parented window, and nothing in the log says why. These references are required, so a missing one should fail loudly where it happens. The options panel also reads audio and option state during initialization, before the values are needed. It should show current values when it is actually displayed.

Right now `UIMenuOptionsPanel` wraps every touch of `GolfManager.Instance.Audio` in a null check. The music and SFX click handlers only toggle if audio exists, and `RefreshValues` only writes the music and SFX labels inside that same guard. Every label write goes through a static `SetValue` helper that drops the write when the `TMP_Text` is null. `UITutorialPanel` falls back to its own `Transform` when `m_WindowContainer` is unset, and skips the undo hint entirely if `m_UndoHint` is missing. `UILevelButton` guards `m_Label`, `m_Background` and even `Level` in its click handler. None of these can legitimately be null in a correctly built prefab. The guards only turn a setup bug into a silent visual bug.

I'll remove the guards and write to the fields directly. `SetValue` goes away, and the tutorial window is always instantiated under `m_WindowContainer`. A missing reference then throws a `NullReferenceException` that points at the exact field, though a missing `m_WindowContainer` does not throw: `Instantiate` with a null parent just puts the window at the scene root. I'm keeping the null checks that express real optional data: the `window != null` check in the tutorial panel and the `palette != null` check on the level button stay. I'm also dropping the `RefreshValues()` call at the end of `Initialize`. Reading manager state during binding is premature, and the values can change before the panel is seen. The click handlers still call `RefreshValues` after each toggle. I still need to look at whether the panel's show path refreshes before first display. If it doesn't, the labels keep their prefab text until the first click, and I'd have to add a refresh there.

The risky part is any scene or prefab that was relying on the fallbacks. One example is a tutorial panel with no container assigned, which previously parented windows to itself. I'll audit the prefabs for unassigned fields before landing this. A test should open the options panel, check that all four values match `AudioManager` and `OptionsManager` state, toggle music and SFX, and check that the labels update.